There is no test for connecting to a Bluetooth gauge that never answers. We want coverage showing that the dashboard gives up after its retries, never opens the live plot, puts the button back to "Connect" and leaves the service idle. That keeps a silent device from hanging the UI.

The existing tests drive the main form through a Connect helper. It takes a device spec string, a callback for when the live plot opens, and a reply code. The happy paths are covered, but nothing shows what happens when the simulated gauge gives no valid answer. I'll add a Fact that calls Connect with "GCON761=5761" and the reply "0000". My reading is that this reply makes the fake device unresponsive, but I should confirm that against the helper. The plot callback only sets a flag and closes the plot, so a wrong success shows up as a failed assertion and not a stray window.

The test pins down three things. The live flag stays false. The labelBTConnect text is back to "Connect". The first device's service in BluetoothService.btDevices reports STATE_NONE. I check the service state as well as the label because the label alone could reset while a retry loop keeps the connection half-open. Last, the form is disposed. No production code needs to change unless this test exposes a bug in the retry handling.